The marker drawing code calls size helpers with names like inz, gjn, inx and iny, and it reads an anchor table called gin. From those names you cannot tell what each one returns. That makes the foam pin and the other marker renderers hard to read and risky to change. Each helper should be named for what it returns, with the behaviour left as it is.

In the foam pin settings, DrawMarker gets its width from MarkerSizeFormatter.inz, its height from gjn and its border from SizeMetrics.inx. GetDrawOrder returns SizeMetrics.iny, and GetAnchorPoint indexes a static array gin. The formatter already has GetHeight and GetWidth, but they only forward to gjn and inz. So two names exist for the same value, and the drawing code uses the unclear ones. I will rename the helpers after what they return: height, width at 0.8 of height, border at a twentieth of height, and half height. The anchor table becomes anchorPoints. I will then drop the duplicate forwarding pair rather than keep both names.

The formulas must stay the same, so the output should be too. Every caller needs updating: the other marker renderers, the anchor table initialiser, and probably any remaining uses of gjz, fug and ioc. The cluster code also moves off the duplicate igr and igs accessors. A test should check that width, height, border, half height and the anchor points for every MarkerSizeOption come out the same as before.